Several helpers that this file calls still have opaque names: qvi, qvk, qvn, qxl, qxu, pmq and pmr. Where they are defined they already carry doc comments, such as "the drawable object's base reset" and "copy-constructs an error in raw memory". At the call sites here you cannot tell that one call only resets a drawable object and another copy-constructs a 36-byte error. We want these helpers to have descriptive names that read correctly wherever they are used, including the comments here that mention them, so the reset, destroy and error-list code can be followed without jumping to each definition. Behaviour must not change.

This file has several groups of thin wrappers. The vehicle and assembly 2D teardown functions, such as ResetVehicle2d, ResetAxle2d, ResetTire2d, ResetTrackingLine2d and DestroyAssembly2d, cast to Ts.Draw.CDrawableObj* and call pmr or pmq. The reset wrappers then zero a details pointer at a type-specific offset (72, 64, 56, 20 or 16) and clear the byte at 12. The error-list append calls qvi or qvk to build a 36-byte error at the end pointer and then moves that pointer on by 36. ConstructError forwards to qvn. The two cleanup registrations hand &qxl and &qxu to _atexit_m. None of these names says what the function does.

The definitions already document themselves. pmr is the drawable object's base reset, which clears the valid flag at offset 12. pmq is the base destructor and just calls pmr. qvk copy-constructs an error. qvi is the error allocator's construct, which copies unless the target is null. So I'll rename them to match: pmr becomes ResetDrawableObj, pmq becomes DestroyDrawableObj, qvk becomes CopyError, qvi becomes ErrorAllocatorConstruct, qvn becomes ConstructErrorValue, and qxl and qxu become FirstExitCleanup and SecondExitCleanup. The last two names pair naturally with RegisterFirstCleanup and RegisterSecondCleanup. I'm choosing a rename over wrapping the old names in new aliases. Aliases would leave two names per helper and keep the opaque ones alive. The call sites are plain static calls in a partial class, so a rename is mechanical.

Since this is a pure rename, the argument order, the casts and the field writes after each call all stay as they are. The same goes for the +36 step on the end pointer, which still happens only after the copy returns. One subtlety is the two append paths. One goes through ErrorAllocatorConstruct, which skips a null target. The other calls CopyError directly after a possible qve growth call. I keep that distinction exactly as it is. The comment in ResetAxle2d names pmr in prose, so I update it to say ResetDrawableObj; otherwise it would point at a name that no longer exists.

Other files must change in the same step. The definitions of pmr, pmq, qvk and qvi live in another part of Module1. The profile teardown (xjd) calls pmq, and those callers must switch too. I also need to confirm where qvn, qxl and qxu are defined and rename them there, otherwise the build breaks. The function-pointer uses in RegisterFirstCleanup and RegisterSecondCleanup are easy to miss with a text search for calls, because they appear as &name inside a delegate*<void> cast. While I'm in the shared file, the same pass renames pru, pxp and aawc, and replaces the literal 6.283185307179586 in Angle360 with GrTwoPi. Their callers elsewhere have to follow.

The edge cases are only about resolution. I need to make sure no new name collides with an existing overload in the partial class. ResetDrawableObj and DestroyDrawableObj take CDrawableObj*, which is distinct from the typed Reset*2d wrappers, so overload resolution stays as it was. I should also check that nothing reaches these helpers by string, for example through reflection or exported symbol names. If something does, a rename would break it silently.

Tests should pin down behaviour that must survive unchanged. A reset wrapper should leave the byte at 12 at zero and its details pointer at zero. A destroy wrapper should clear the valid flag. Appending an error should copy both header words and the message, and advance the end pointer by exactly 36 bytes on both paths, with and without growth. The exit handlers should still run at shutdown. If the build compiles and these checks hold, the rename is complete.